The settings form's table editing and connection check break in several ways. "Check login" sometimes fails with a null reference or reports the result of an earlier attempt. A failure to read a chosen pre-edit or post-edit table file, such as a locked or inaccessible file, escapes the handler and leaves the form's controls disabled. Deleting several selected rows can remove the wrong rows or throw. Pasting more rows than the grid can hold can go out of range. Each case should fail cleanly, or work as the user expects, without crashing the dialog.

The login check builds a `LoginDelegate` for `CheckLogin` and calls `BeginInvoke` with a fresh `LoginResult` as async state. The worker writes its outcome through `((LoginResult)_asyncResult.AsyncState)`. `_asyncResult` is only assigned once `BeginInvoke` returns, so the worker can run before that assignment. It then sees null, or the `IAsyncResult` of a previous click. `HandleLoginFinished` also reads `_asyncResult.AsyncState` and not the `ar` it is given. If the user starts a second check before the first finishes, the callback of the first can show the second's state. That state may still be unfilled, or it may be the wrong snapshot for `FormClosing` to save.

My fix is to build the `LoginResult` first and hand it to `CheckLogin` as a second parameter through a lambda bound to `LoginDelegate`. The same object is still passed as async state, so the callback reads it from `ar.AsyncState`. With this, neither thread touches the shared field to find its result object. I could have kept the field and assigned it before the call, but `BeginInvoke` is what produces the `IAsyncResult`, so the ordering problem cannot be fixed that way. The delegate keeps its single-argument shape, so `BeginInvoke(options, HandleLoginFinished, state)` still fits. The snapshot semantics the comment describes do not change.

Both table-load handlers disable the controls and then await `Task.Run(() => LoadTable(...))`. If `LoadTable` throws while reading the file, the exception resurfaces at the await inside what is probably an `async void` event handler. It would then escape to the message loop, and `SetControlsEnabledState(true)` would never run. I will wrap only the await in a try that catches `IOException` and `UnauthorizedAccessException`. The handler re-enables the controls, shows the exception message under the `LoadTableResultCaption` caption, and returns before any list edits. I am deliberately not catching everything. Parse problems probably already come back inside `LoadTableResult`, and anything else unexpected should stay visible. I still need to confirm that `IOException` resolves here, either through an existing `System.IO` using or one I must add.

The row-delete helper takes `rowIndices` as a lazy query over `dgv.SelectedCells`. Each removal in the loop reshapes the grid and its selection while that query is still being enumerated. Earlier removals also shift the indices of later rows, so `dgv.Rows[rowIndex]` can point at the wrong item or past the end. Materialising the list and ordering it descending means each removal only affects rows at indices already handled. The `Where` filter against `entries.Count` stays as it is.

In the paste routine, when `rId` runs past the existing rows the code may call `bindingSource.AddNew()`. Nothing checks that a grid row actually appeared at `rId` afterwards. If the binding or the new-row placeholder doesn't produce one, the cell writes that follow index out of range. A guard that breaks out when `rId >= dgv.RowCount` stops the paste at the last available row, keeping what was already pasted. I'd rather stop the paste than throw part-way through it.

Tests should cover several things. A quick double click on check login must show the outcome of each attempt against its own snapshot, with no null reference. Loading a file held open exclusively, or one without read permission, must show the error and leave the buttons enabled. Deleting a non-contiguous multi-row selection must remove exactly those entries. Pasting clipboard data with more lines than rows can be added must stop quietly, with the earlier rows filled.